The generated inputs report shows a stray semicolon under the solar resource chart and another under the wind resource chart, just before each fieldset closes. This looks sloppy in a customer-facing report. The charts should render with no leftover punctuation, and the fieldset markup around them should otherwise stay the same.

In the inputs helper, each of the solar and wind blocks writes its chart with WriteTo and ResourceChart. It then writes a literal that begins with ";" before the newline and the closing </fieldset>. That semicolon is plain text in the HTML output, not code, so it shows up as a visible character under each chart. It is probably a C# statement terminator that got into the markup side of the template. The fix is to drop the leading semicolon from both literals and keep the "\r\n            </fieldset>\r\n" text exactly as it is. Nothing else in the helper needs to change.

Related cleanup in the results helper is also going in: unused usings, and a table header that printed the text "Resources.ReportingService_GenerateInputsReport_Month" literally instead of the localized month label. The matching .cshtml sources probably carry the same stray ";" after the chart calls. Those need a look, or regenerating will bring the semicolon back. A test should render the solar and wind sections and check that no ";" appears between the chart output and </fieldset>.